The doc comment on the magic table's parts list names every kind a part can have, but it leaves out card parts that slide on the table top. Anyone reading or extending `MagicTableParts` cannot tell what a "card" entry means. The comment should document that kind alongside the others.

The summary above `MagicTableParts` is the one place that says what each kind string means. It covers "dial N", "smooth", "grab", "target", "knob", "box", "mesh" and the empty kind. A card that slides on the table top is also a kind of part, and the summary does not mention it. I think the code that builds the parts from this table probably handles "card" already, or handles it alongside this, but I still need to check how the kind is matched there. The wording should follow that handling so the comment stays true.

The fix is to add "card" to the list, next to the other interactive kinds and before "box", with a short gloss in the same style. I will not create a separate enum or a separate comment, because the whole list is kept in one summary. Nothing changes at runtime, so there is nothing for a test to check beyond keeping the list of kinds in the comment in step with the kinds the parser accepts.